The coin shop dialog no longer builds against the updated shared helpers. The child-lookup helper renamed its parameters, and diamond-use analytics events now carry extra context fields. The dialog must compile again and keep logging "MORE_COINS" diamond spends, with clear placeholder values since no offer is involved.

The dialog finds its free-pack label through AppManager.SafeGetChildComponent, using the named arguments index1 and index2. The helper's parameters are now named indexchild and indexgrandchild, so those named arguments no longer compile. I keep named arguments rather than switching to positional ones, because they make the child 5 / grandchild 3 lookup read clearly. Only the names change, so the same label is still found and gets the same font and text.

SetDiamondUseEvent now takes extra fields beyond the amount and source. These are probably for tying a spend to something like an engaged offer. A plain "MORE_COINS" purchase has no such context, so I pass "NONE" for both. ClothShopPreview does the same for "UNLOCK_CLOTHES". The SocialController call passes only three arguments, so I still need to check whether the last field has a default, but being explicit here keeps events uniform. The existing split stays as it is: only diamond purchases log diamond use, and rewarded coins are logged in OnTouchFreePackButton. A test should check that a diamond coin purchase emits one diamond-use event with "MORE_COINS" and "NONE" in the new fields, and that the free-pack label is still resolved.